Calling pwfdtsersetrblwrklst to set a session's autorebuild flag always fails with a NotSupportedException, so callers cannot change that setting at all. It should instead store the given autorebuild value on the matching session, as the other session and user setters should.

Right now executePrivate in pwfdtsersetrblwrklst does nothing but throw NotSupportedException, and its summary says the procedure is unsupported. The procedure already receives AVAutorebuild and AVSession, so everything it needs to do the job is there. The autocommit, eventsenabled and documentsenabled setters for the session, and several user, work item and process instance setters, have the same gap. I'm filling them in together so they all behave the same way.

I'll use the WFData.Execute helper with one parameterized UPDATE on wfsession, setting autorebuild = @p0 WHERE sessionid = @p1. That matches the sibling setters, and it avoids building the SQL from strings or adding a new data-access path. I'll also change the summary to say what the procedure does. If no row has that sessionid, the update probably touches nothing and raises no error. Whether that is acceptable still needs a look. A test should check two things: the call no longer throws, and only the target session's autorebuild column changes to the value passed in.